The client still depends on the shared networking library's enum namespace for its equipment-slot values. The item pick-up script looks up the backpack (container) slot through that shared enum. We want the client to stop depending on it and to use its own equipment-slot enum, whose values are the indexes into the equipment array. The pick-up behaviour must stay exactly as it is: the equip checks, the check for an equipped container, and the backpack id/name lookups. The script has to keep compiling once the shared enum namespace goes away.

Right now the pick-up logic in ItemToAdd imports Networkshared.Enum and indexes EquipmentManager.Instance.currentEquipment with (int)EquipmentSlots.Container. It does this in several places. The equipment path uses it when the item's own slot is already taken. It checks whether a container is equipped, and if one is, it reads the container's ID and Name and asks ContainerManager.HasSpaceForItem. The non-equipable path also uses it. It first bails out with a warning when currentEquipment at the container index is null. Otherwise it logs the backpack and reads bpItemId and bpItemName. Every one of these reads goes through the shared enum.

The client now has its own enums file with an EquipmentSlot enum at global scope. That enum is documented as being indexes into currentEquipment. The item and packet types are also being moved to client-side definitions, and Net_OnItemPickUp now carries an ActionType and an Item that are read on the client. Keeping ItemToAdd tied to Networkshared.Enum would leave two parallel slot enums. It would also break the build as soon as that namespace stops being referenced. So this file needs to drop that using and refer to EquipmentSlot.Container everywhere it used EquipmentSlots.Container.

I could alias the old name with a using directive, or leave the import until later. An alias would hide which enum is actually indexing the array, and leaving the import defeats the point of cutting the dependency. The new enum lives in the global namespace, so no using is needed at all. The replacement is a straight rename of the type at each use site. The control flow and the messages stay identical, and the Networkshared.Packets.ClientServer import stays as it is.

There are two subtleties. First, equipmentItem.EquipmentSlot is a property whose name now matches the enum type. C# resolves the member access on the instance without trouble. Inside ItemToAdd, a bare EquipmentSlot should bind to the type unless the class declares a member with that name. I should check that it doesn't. Second, and more important, the cast to int is the array index. In the new enum, Container comes after Head, Chest, Weapon = 2, Legs and Boots, so its value is 5. I need to check that this matches the old EquipmentSlots.Container value and the length of currentEquipment. If it doesn't match, every container lookup here would silently read the wrong slot or go out of range, even though the code compiles. The same applies to equipmentItem.EquipmentSlot, which is probably now typed with the new enum too.

Beyond this file, every other script that imports Networkshared.Enum or names EquipmentSlots probably needs the same treatment. That likely includes EquipmentManager, the equipment item classes and anything else that indexes currentEquipment. I'll search the project for both names before removing the shared reference. The ActionType and other enums in the new file replace shared counterparts as well, so their users need a look too.

A test should pin that (int)EquipmentSlot.Container selects the slot where the equipped backpack actually lives. It should cover both branches of the equipment path: own slot occupied with no container, and own slot occupied with a container. On the second branch it should check that the container's ID and Name are the ones read. For the non-equipable path, it should confirm that having no container takes the early return and that an equipped container is found.